The field's state (the ground ailment and its rounds) is only applied at round end to the single-player battle's creatures. In the online battle on the server, the field does count down, but it never reaches the server-side creatures, so the two modes behave differently. Both modes should run one shared field round-end: every creature on the field that can take the state gets it, for as many rounds as the field lasts.

Right now `Buff_BattleGroundMgr.OnRoundEnd` first handles the creatures kept from switching out. Then, while `groundRounds` is above zero, it walks `BattlePkm.GetAllPkms` for the left side and then the right. It gives `groundState` to each creature where `CanToAbnormalState` is true, decrements the count, and clears the state to `AbnormalState.None` when the count runs out. That loop is tied to `BattlePkm`. Now that `BattlePkm` and `LBattlePkm` share `BattlePkmBase`, the field logic can take any set of on-field creatures.

I'll move the field half into a method that takes an `IEnumerable<BattlePkmBase>`. `OnRoundEnd` will pass it both sides of `BattlePkm.GetAllPkms` joined with `Concat`, which needs `System.Linq`. `LBattleMgr` can then pass its own creatures. I'd rather not copy the loop into `LBattleMgr`, because two copies would drift apart. `groundSkillId` is never read, so I'm dropping it and no longer storing `hashId` into it.

Edge cases: the caller has to call this method once per round. If it is called twice, the rounds drop twice as fast. `LBattleMgr`'s round end still needs a look to make sure it calls this and only passes creatures that are not in the bag. A test should pin down three things: the state reaches immune and non-immune creatures correctly, `groundRounds` drops by one per call, and the state clears at zero.